The font base class and the types the standard-font class works with have had members renamed. These include the COS object field, the dictionary name lookup, the ANSI and Unicode encoding classes with their shared default instance, and the embedded standard-font helper. The standard-font class still uses the old names, so it no longer builds and its overrides no longer match the base class. It needs to work against the current API with exactly the same behaviour: the same widths, heights, sizes, encoding choice and string output. That keeps the standard 14 fonts usable for drawing and for reading existing documents.

Right now PdfStandardFont has two constructors. One wraps an existing dictionary: it stores it in m_cosObject and reads /BaseFont through GetName, then matches the result against the standard face names. The other takes a face, turns off underline and strikethrough, and fills m_cosObject from Create. Create picks one of two paths. The first builds a Type1 dictionary with /WinAnsiEncoding and the face's BaseFont name, paired with a PdfAnsiEncoding. The second builds an EmbeddedStandardFont, takes that font's m_cosObject as the dictionary, and pairs it with a PdfUnicodeEncoding. Once m_documentFont is set, the overrides GetCharacterLength, TextHeight, EffectiveSize, UsesSimpleEncoding and EncodeText all defer to it. When it is null, GetCharacterLength and TextHeight use StandardFontData directly.

The cause is simple. PdfFont and the collaborating types now declare these members under other names. An override keyword with a name the base no longer declares fails to compile. References to m_cosObject, GetName, PdfAnsiEncoding.Default and GetBytes, EscapeString, and the two encoding and embedded-font types no longer resolve either. So I have to move every reference in this file to the names the rest of the code now uses. The new names are unclear as descriptions of what the members do, for example a text height that is now called ExitFunction. Still, they are the names the base class and helpers declare, and overrides have to match them exactly.

I could add old-name aliases or forwarding members in the base class and keep this file as it is. That would leave two names for every member and make every other subclass ambiguous about which one to override, so I won't do it. I also won't touch the logic. The ANSI lookup still uses only the first encoded byte of the character as the index into CharacterWidths for the face. The height is still Size times the face height divided by 1000, and the existing comment works that out as 8.616 for 12 points with height 718. EncodeText still wraps the escaped text in parentheses before ANSI-encoding it. The comment about a missing or unlisted /BaseFont leaving m_fontFace at its default enum value still holds, because that matching code stays the same.

There are details that are easy to miss. The embedded font is read through its own COS field, so `m_documentFont.m_cosObject` has to follow the same rename as this class's field. The static default ANSI encoder and its byte-conversion method are renamed as well, and there are two call sites. The escape helper inherited from the base class has a new name too. Where I look at a rename in isolation, I risk hitting a member whose new name collides with an unrelated one. For example, the same name turns up with different meanings on other types, so I should check each overload resolves to the intended member.

Other PdfFont subclasses, and anything else that reads m_cosObject or calls GetName, probably need the same treatment. They still need a look before the project builds as a whole.

Tests should pin down behaviour, not names. A Helvetica font at size 12 should report a text height of 8.616. A character width should equal the table value for its ANSI byte. EncodeText with no embedded font should produce a parenthesised, escaped ANSI string. Loading a document whose form resources hold a Helvetica WinAnsi font dictionary, filling fields, saving and reopening should still succeed. That probably runs the dictionary-based constructor on the way through.